The XEP internals are hard to read because several helpers use cryptic one- or two-letter parameter and local names. In the little-endian int writer, `o` is one of them. It should carry a descriptive name so the code and its doc comment explain themselves, with no change in behaviour.

write4ByteInt takes an offset parameter called `o` and writes the low to high bytes of `val` into the shared `buffer` at `o` through `o + 3`. The summary comment also says "offset o", which only makes sense once you work out what `o` means. I'm renaming it to `offset` and rewording the comment to "at the given offset", keeping the 300 → 44, 1, 0, 0 example. The shifts, the casts and the order of writes stay exactly the same. Since the method is private static and the name is only a parameter, no callers need to change.

This is part of a wider cleanup of unclear names elsewhere in XEP, such as `skType`, `r`, `sbKeys`, `acn` and `p`. I'm keeping every one of these a pure rename. Existing serialization tests should pass as they are. At most, a test could confirm that writing 300 at some offset still produces 44, 1, 0, 0 there.